The category repository's level filter still refers to the old CategoryLevel member names. The enum's members have been renamed, so this code no longer compiles. It needs to use the current names, and filtering by first, second and third level must keep returning the same categories.

The repository method branches on categoryLevel and compares it against CategoryLevel.First, Second and Third. For the first level it keeps categories whose Parent is null. For the third level it keeps categories whose parent also has a parent. The second and third branches order by ParentId, and the first two materialize the result with ToListAsync. The enum members now have different names: levelOne, SecondLevel and Thirdlevel. Their casing is inconsistent, which is unclear but is what the enum now declares, so these comparisons break the build. I will only change the names and leave the predicates alone. The filtering logic itself is not the problem.

Other uses of the old member names elsewhere, such as controllers, DTO mapping or serialized values, probably need the same update. Those still need a look. A test should confirm that each level still returns roots, children of roots, and deeper nodes as before.